Saving a login session for a Clx contract stores its refresh token even when the user never chose to keep one, and it throws away any other stored tokens. A plain session save should only refresh a token the user already stored. An explicit Clx session save with token saving requested should still write the token, even if none existed before. The logout and save-session helpers also have to follow the new contract type names: the PostFinance types are now PostFinanceEFinance and EFinance, and the SCORad type is now Clx. Without that, the helpers no longer match the model.

Right now the helper does three type-specific things. On logout, sessions of type Postfinance_Finance or Postfinance_Logistic get a server-side logout through IEFinanceSigner, and every other type is only removed locally. Both SaveSession overloads, the one taking a contract id and the one taking a contract, persist the session through ITransmissionContractEngine. When the session type is SCORad, they also call ClxHelper.SaveRefreshToken with clearOtherRefreshTokens: true, so a routine save both writes a token and wipes the others. SaveClxSession writes the token only when saveRefreshToken is set, and passes clearOtherRefreshTokens: false.

The contract types have been renamed to PostFinanceEFinance, EFinance and Clx, so the case labels and the type checks must use the new names. The refresh-token rule is the real behaviour change. ClxHelper.SaveRefreshToken now takes avoidIfNotAlreadySaved in place of clearOtherRefreshTokens. The implicit SaveSession paths should pass true, so they only update a token the user already chose to keep and never create one. SaveClxSession is the explicit path and should pass false, so the token is written even when nothing was stored before. I could keep a clear-others behaviour next to the new flag, but then every routine save could still write a token nobody asked for, which is what I want to stop. I'll update the comments on both paths to describe the new rule.

For edge cases: the contract overload still passes contract as IClxContract, so a non-Clx contract reaches the helper as null, and I should check how SaveRefreshToken handles that. Callers elsewhere that pass the old parameter name or use the old enum members probably need the same update. Tests should check three things. SaveSession on a Clx session with no stored token leaves no token behind. SaveSession with an existing token refreshes it. SaveClxSession with saveRefreshToken true creates a token. Another test should check that logout calls the e-finance signer only for the two PostFinance/EFinance types.